Calling GetController with one ParamType and later with another still returns the controller built for the first storage area. Callers asking for a different storage area should get a controller for that area, not a stale one tied to whichever type came first.

Right now GetController builds a TaskLinkController only when _LinkCtrl is null and then returns the cached instance forever. The type argument is ignored on every later call, so a caller that switches storage area silently operates on the original one. The existing comment even records this as a known limitation. The cache itself is fine. The problem is that it has no key.

I'll remember which ParamType the cached controller was created for and rebuild when a call passes a different one. I'll compare with Equals, not ==, because I'm not sure whether ParamType is an enum or a class, and Equals works either way. I'm keeping a single cached slot rather than a per-type dictionary. The old controller gets discarded on a switch, which I think is acceptable, though anyone holding the old reference keeps a separate instance. A test should check three things: repeated calls with the same type return the same instance, a different type returns a new controller, and switching back rebuilds again.